At end of game, the BiggestReward and WinnerWinnerTerraformer achievements unlock when any player's score meets their conditions, including an AI opponent's. The human ends up getting credit for the opponent's results. These achievements should unlock only when the local human player meets the condition.

The scoring method builds a playerScore for every board it is given. At the end it activates BiggestReward when exactly three entries in AwardsScore are worth 5. It activates WinnerWinnerTerraformer when cardsPPScore is 15 or more. Neither check asks whose board is being scored. An opponent's three 5-point awards or 15 card points therefore unlock the achievement for the human. I'll look up the player through m_GameInfo.GetPlayerWithLocalId(aPlayerBoardData.PlayerLocalID) and require !IsOpponent() before each activation. The score itself is still computed and returned unchanged for everyone, so only the achievement side effect is gated.

A test should start a two-player game and give the opponent 15 static card victory points on a card no deck deals, so it cannot affect the human. It then plays the human through to the result screen and asserts WinnerWinnerTerraformer is still not activated.